When a stretched car is recycled, its exhaust does not return to its normal spot. It is moved to the rear's height at the centre line instead, so reused cars show the exhaust puff in the wrong place. After a recycle, the exhaust should sit exactly where it sat before any stretching.

Recycle resets the back and back-tires transforms to (0, rootY, 0), where rootY is recorded during setup from the back tires' local height. Before those resets, it sets the exhaust to (0, 0, 0.01f) and, a few statements later, overwrites that with (0, rootY, 0). The exhaust never lived at the tires' height, so this is just the wrong value copied from the lines above. Hard-coding a better constant would break as soon as the prefab's exhaust is moved. I will capture the exhaust's local position during setup, next to rootY, in a new exhaustPosition field, and restore that in Recycle.

The earlier (0, 0, 0.01f) assignment stays as it is. The final assignment wins anyway, so it has no effect. The capture must happen before anything stretches the car, so setup is the right place for it. I also update the setup comment to mention the exhaust. A test should stretch a car, recycle it, and check that the exhaust's localPosition matches its value from before the stretch.